The set of feature values that the rest of the program switches on stops at the speaker notes view. Newer behaviour has no value to key on: whether the main window may open, which licence covers and stage cover controls appear, the viewer mode, the broadcast channel frame and playlist dropping. Code that needs these has nothing to refer to. Each needs its own named value, documented by what it does in the interface.

Right now the enum ends at SpeakerNotes, just after Twitter, and every member is a documented switch for some visible behaviour. The code that decides the main window, the cover screens, viewer mode, the broadcast frame and playlist dropping is probably being reworked around feature checks in other files, and it needs something to name. I'll extend the enum rather than add a second type or loose string keys, because callers already test features through these values. That keeps one vocabulary and lets the compiler catch typos. I add a comma after SpeakerNotes and append the new members at the end, so the existing names keep their order and their implicit numeric values. That matters if anything stores or compares those numbers, which still needs checking.

Each new member gets a one-line summary of what it does in the interface. One works only in a pair: Disabled with ViewerToPersonal. Others share an effect: FullMode and SimpleMode, and the three Advertising values. The comments should say this so a reader doesn't treat them as independent. Consumers that switch over every member, or map members to strings or settings, still need a look so the new values don't fall into a default branch. A test should pin down that the existing members keep their values, and that each new value triggers the documented behaviour where the consuming code uses it.